UIEvent_Mission is hard to read in a few spots. A local called `Object` hides Unity's `Object` type. A mission entry is named `userTimeUserTimeMission`, which stutters. The result of `SpawnManager.Instance.Spawn` is cast to `Component` although that cast seems unneeded. A single-use boolean sits in front of the reward check. I want these spots cleaned up so the mission list refresh and reward claim are easier to follow and maintain, with no change to what players see or receive.

Four places need work. When the time mission list is rebuilt, each old line's transform is held in a local named `Object`, detached from its parent and despawned through the "UI" pool. That name hides `UnityEngine.Object` inside the loop and says nothing about what the value is. I'll rename it `missionLine`. Detaching and despawning stay exactly as they are. The reward loop has the same kind of problem: `userTimeUserTimeMission` only means "the user's time mission", so `userTimeMission` is enough. Its reads of `m_MissionIdx` and `m_MissionCarID` don't change.

The spawn call wraps `SpawnManager.Instance.Spawn(...)` in a `(Component)` cast before calling `GetComponent<UI_TimeMission>()`. I'd like to drop the cast, but that only works if `Spawn` already returns a `Component` or `Transform`. If it returns something like `object`, the cast has to stay. I need to check the signature before removing it. The other option is to keep the cast and add a comment. That leaves noise in a line that is already long.

In the reward path, `isAdd` holds the result of `GameManager.Instance.AddItem(...)` and is read only once, so I'll move the call into the `if` condition. `AddItem` is still called exactly once, in the same place, with the same arguments from `TableManager.Instance.GetItemForType(tbMission.RewardType)` and `tbMission.RewardValue`. The side effects therefore keep their order. Nothing else in this method reads `isAdd`, so nothing else changes.

This is a pure refactor. The check is that the project compiles, especially the spawn line. A quick manual run should show the same number of mission lines after a refresh and the same reward and car ID lookup after a claim.